In StarSoulProgress, the daily-mission reward builder sets reward kinds with bare numbers (1, 30, 6). Readers have to remember which number means gold, protoss or card. I want these to name the reward kinds so the code is readable and matches the named reward types used elsewhere.

Right now StarSoulProgress builds one DBRewardRuleItemData from a dailyMission. It checks mGold, then mProtoss, then mCardNum, and takes the first that is above zero. It writes the raw numbers 1, 30 or 6 into type. The card branch stores mCardID and then mCardNum in paramList. The others store only the amount. The bare numbers are the only problem. The other reward code I'm touching, such as TowerRankRewardComponent, switches its 1 and 26 to RewardType members. So I'll cast RewardType.AT_GOLD, AT_Protoss and AT_CARD to byte here as well. I won't add local constants, because that would repeat what RewardType already holds.

Before swapping, I need to check that those three members really hold 1, 30 and 6. If any value differs, the client would quietly show the wrong kind of reward. I'll leave the branch order and the paramList contents as they are. A test should build a mission with each field set on its own and check that type and paramList come out the same as before.